The demo device test for the P2 echo curve loader only requests and checks the false echo curve. The raw echo curve, which arrives with the echo list, is never exercised, so a break in that path would go unnoticed. I want the demo device to load both the false echo curve and the raw curve in one request. The raw curve should be findable under the main curve name the echo curve control uses, with its full length checked.

Today the test builds an `EchoCurveRequestP2` with only `EchoCurveFalseEcho` set. It asserts that curve's 149 points, the 0.05167 spacing between the first two points, and a first amplitude of 74. Nothing checks the raw curve. As far as I can tell, the raw curve comes in with the echo list, and the echoes request provides that list. So I plan to also set `EchoCurveRwkLin` and keep the existing false echo assertions, which confirms that combining the two requests does not disturb the false echo result. I will rename the test to say that both curves load, and add a short comment explaining why the echo list flag is there.

To look the raw curve up I want the echo curve control's naming, where it is `MainCurve`. That name is an alias of `EchoCurve` on `EchoCurvesSelection`. The control's other names (`LineCurve`, `LostEcho` and the rest) need bits from 16 upward, and a `ushort` base has only 32768 left. So the enum becomes `uint`, and its doc comment now calls 16384 a bit of the 16-bit device layout rather than of the base type. Anything that casts the selection to `ushort` or serializes it should probably get a look. Because `MainCurve` equals `EchoCurve`, `Single` on it must find exactly one entry of that type in `request.Data.Curves`. The test pins that curve at 514 points.